The test files carry tracker labels such as "Issue 6" and job codes such as J7–J10 in their header comments and in their test method names, for example J8_StoryPlaysLocalizedBubblesThenFadesToCampaignMenu. Those codes mean nothing to someone reading the tests now, and they add noise to test names in runner output. The tests in the campaign test class, and the header comments across the test suite, should describe what they cover in plain words. The behaviour of the tests should stay exactly as it is.

Today the campaign test class opens with a comment that starts "Issue 6: J7-J10 through the Chat and Menu_Campaign builders", and its facts have names with prefixes: J7_ on the campaign-selected test, J8_ on the story and skip tests, J9_ on the scan, achievements, first-play and ninth-HVT tests, and J10_ on the ad button test. The descriptive part after each prefix already says what the test checks, so the codes add nothing a reader can use. Someone who does not know the plan numbering cannot decode J9, and the same applies to "Issue 6".

The cause is bookkeeping from the time the suite was written against a numbered job list. That list is scaffolding, not documentation. I want every test name and header to make sense without it.

For the method names, the simplest fix is to drop the prefix and keep the rest unchanged. Each remaining name is still unique within the class: StoryPlaysLocalizedBubblesThenFadesToCampaignMenu, EscapeOrDoubleTapSkipsTheStory, ScanRevealsMissionsAndTappingOneLoadsItsMinigame, AchievementsPanelOpensAndClosesThenBackSaves, FirstPlayShowsTheFtpFlow, NinthHvtShowsTheEndScreen, AdButtonGivesFullLivesOrTheNoAdsBubble, and CampaignSelectedRegainsLivesForTimeAwayThenPicksTheScene. I could turn the codes into xUnit traits, but that would keep the meaningless numbering alive in a different form. The header comment gets rewritten to list what the tests cover, in words: the campaign entry, the story, the campaign menu, and lives for an ad, through the Chat and Menu_Campaign builders.

The same cleanup belongs in the other test files so the suite reads consistently. The Minigame file's header becomes "campaign and endless" runs instead of J11 and J12. The results and upgrade file names Menu_Results and Menu_Upgrade directly. The start file's header and the main menu file's header get the same treatment, and the main menu header spells out "main menu, settings, leaderboard, store, links and test buttons" in place of J2–J6. The Resources data file and the rules file lose their Issue labels. The inline J15, J16 and J17 references become plain sentences. The rules file already uses prefix-free method names like SoundPlaysEachEventFadesAndFollowsTheSetting, so the campaign class is the one where names need to change.

There is one edge to watch. Renaming test methods changes their fully qualified names, so any filter, CI setting or script that selects tests by a J-prefixed name would stop matching. That probably does not exist, but I should search the repository for "J7_" through "J10_" and for "Issue 6" before I finish. Nothing else refers to these methods, because xUnit finds facts by attribute. The bodies, such as Campaign(1), Load<CampaignMenuUIHandler>("Menu_Campaign") and the assertions, stay exactly as they are.

No new test is needed, because behaviour does not change. What matters is that the same set of facts still runs and passes under the new names, with the same count as before. A quick build confirms that no names collide and that no stray reference to an old name remains.